The town wing of the world map's jump menu (Items, the second item) should list the start village from a new game on, since a new game already sets the village's visited bit. Today it only appears after the player physically walks back along the shore to the village's gate, because the list checks a different bit from the one the new game sets. A fresh player who opens the town wing finds it without the one town they have already been to. The start village should be listed, and should be jumpable to, as soon as the world map is reached.

The per-town table map_bit_tbl currently gives the start village (entry 16) bit 16 of scr_hensu[312], counting from 0. Its comment ties that bit to the warp's bit 17, which the village's gate on the world map sets. A new game, through game_data_init, sets bit 13 instead, which is bit 12 counting from 0. So the town jump list, which probably reads map_bit_tbl for the towns in mini_map_town_point, misses the village until the gate has been walked through. The cause is simply the wrong index. I'll change the entry to 12. The gate's warp sets that bit too, according to what I have on the other side, so a visit still lists the village. Adding a second bit to the pair instead of replacing the first is possible, since the second slot is -1. It isn't needed, though: if bit 12 is set from the start, bit 16 would never be the deciding one. The table comment needs updating to match.

The test TheTownWingJumpsToTheVisitedVillage drove the hero along the south and west shores to the gate and back (the ByTheVillage input) purely to set the old bit. Once the village is listed from the start, that detour has nothing to prove. I'll delete the constant and rename the test TheTownWingJumpsToTheStartVillage, running only ToWorld and Chests before opening the menu.

The test should still pin down several things: the prompt 行きたい場所を選択してください。 appears, the label "281,151 はじまりの村" sits beside its point, and yes lands below the gate one step from the village. Passing without the detour shows the new-game bit alone lists it. The escape-wing test is unaffected.